The Graphics panel in the options menu breaks when the machine offers fewer than four screen resolutions. It should still list the modes that do exist, let the player pick any of them, and ignore presses on labels that have no mode behind them.

Today `GraphicsPanel` fills its four labels from the last four entries of `width`/`height`. It counts `i` down from `width.Count - 1` while `i > (width.Count - 1) - 4`. With only two modes, `i` reaches -1, and indexing `width[i]` fails. `SelectResolutions` has the same fault: it reads `(width.Count - 4) + id`, and for low ids that index is negative. I keep the last-four window as it is, so a label and its button always point at the same entry. I could instead pack short lists into labels 0 and up, but then the label code and `SelectResolutions` would use two different mappings. So I stop the loop at `i >= 0` and leave the first labels as they are. `SelectResolutions` returns early when its index would be negative.

The existing test gets a second part and a new name. With two modes, label 3 should read "1024x768". Pressing Resolution 0 should change nothing, and Resolution 2 should give width 800. The test swaps `Screen.resolutions` and restores it in a finally block, so later tests still see the full list.